On Mono, thermal receipts come out wrong. The text is drawn larger than the layout plans for, so the closing lines of a ticket probably run past the page. These include the "Conserve este comprobante" note on the intake order and the "Fin de prueba" line on the printer test. Every receipt, including its last lines, should print the same way it does on Windows.

ThermalReceiptLayout draws the logo and measures each row in hundredths of an inch. Under Mono, though, a printer's Graphics draws text in points (1/72 inch) while shapes, images and measurements stay in hundredths. Rows measured in one unit are drawn in the other, so the text comes out larger than planned. The lowest lines, which are the footers, are probably the ones lost. I'll apply a ScaleTransform of .72 only when Type.GetType("Mono.Runtime") is non-null, so Windows output stays as it is. I'll place it after the logo is drawn, so the image is not shrunk with the text. Changing font sizes or the page unit would instead affect images and measurements as well as the text. It would also diverge from Windows, so the transform is the narrower fix.

In DialogJobsTests I want assertions on the tail of each printout, not just the headings it already checks. For the intake receipt that means "Conserve este comprobante". For the configureThermalPrinter test page I'll keep the print in a variable and check both "PRUEBA DE IMPRESION" and "Fin de prueba". A print that drops its last lines should then fail.